The boxing scene parameter file still imports the old Yx, Dabi and Dev namespaces, but scene management now lives under Jalrinor.Scenes and Jalrinor.Cs, so this file no longer fits the codebase. It should use the current namespaces and expose a shared key for the boxing-playing state.

BoxingSceneParam derives from SceneParam. Right now it pulls that type and the SceneManager alias from Yx.Scenes, and it also imports Yx.Aop, Yx.Cs, Dabi and Dev. SceneParam and SceneManager now sit in Jalrinor.Scenes, so I point both the usings and the SceneManager alias there. Yx.Cs becomes Jalrinor.Cs. I drop Yx.Aop and Dabi because nothing here seems to need them, though I should confirm that when I build. For Dev I write "using static Dev;", which implies Dev is a type whose static members this file calls. I should check that Dev really is a static class in scope and that no other file still needs Dev as a namespace.

I also add a public constant, KEY_BoxingPlaying, set to "BoxingPlaying". Then callers that set or read that state all share one string and cannot each mistype it. Other files are being moved off Yx in the same way, so the real check is a clean compile with no Yx references left. A test should confirm the constant's value and that BoxingSceneParam still works as a SceneParam with SceneManager.SetSceneParams and GetSceneParams.